Several internal calls in the SQL client still go through one- and two-letter forwarding methods (`j`, `a`, `b`, `bc`) on the command state, protocol and statement channel. The names say nothing about what the calls do, which makes transaction, cleanup and release code hard to read and review. Callers should use the descriptive methods directly, and the meaningless forwarders should go away.

In this class, `ReleaseCommand` calls `pvi_Statement.j()`, which only forwards to `ResetFetchOffset`. `ResetTransactionMode` and `EndTransactionMode` call `Protocol.b(0)` and `Protocol.b(1)`, where `b` is the transact request (0 commits, 1 rolls back). `SendCleanup`, `ClearPendingState` and `SetRequestPending` call `Protocol.a`, whose two overloads, for int and for string, just forward to `SetAttribute`. Nothing is wrong in behaviour. The problem is readability: a reader has to open the protocol and state classes to learn that `b(1)` means rollback.

Renaming the forwarders would still leave two names for one operation. Instead, I'll delete `a`, `j` and `bc` and rename `b` to `Transact`, then point every caller at `SetAttribute`, `ResetFetchOffset`, `Transact` and `Close`. I must check that `Close` on the statement channel does the same thing `bc` did, which is flush and free the statement. I also need to move the completion callback that used `owner.j()` and the session teardown that used `sessionChannel.bc()`, then search for any remaining callers. Overload resolution for the literals `1` and `"1"` still picks the int and string `SetAttribute` overloads. Existing transaction and release tests should pass unchanged.